ZCharToUni cannot handle long null-terminated strings when no MaxLen is given. The text must be under 1024 bytes, or the copy runs past the end of its buffer and fails. Any unlimited string of any length should convert in full.

Today ZCharToUni copies bytes from bzstr into the byte array c, one at a time, until it hits the zero byte. Per its own doc comment, the buffer holds under 1024 bytes of text plus the terminator. With MaxLen of zero or less, nothing stops k from reaching the end of c. Longer input therefore throws an IndexOutOfRangeException instead of converting. Callers can't know the length ahead of time, so a fixed limit is the wrong contract.

I'll keep the existing buffer and grow it inside the copy loop. When k reaches c.Length - 1, I'll double c with Array.Resize before writing. That always leaves one slot free for the terminator the comment relies on. Doubling keeps the copies cheap for big strings. A first pass to measure the length would read the native memory twice.

Short strings and the MaxLen path should convert exactly as before. The doc comment needs updating to drop the size limit.

Tests should pin down three things:
- An unlimited string well beyond 1024 bytes comes back whole.
- A string right at the old boundary comes back whole.
- MaxLen 3 on "ABCDE" still gives "ABC".